The grappling-hook code and its demo start program have grown verbose, with boilerplate layout and comments that repeat what the code already says. The rope renderer should be just as compact without any change in behaviour, so the project stays quick to read and review.

The rope renderer spreads a one-sentence doc summary over three lines and gives an empty constructor its own braces block. A comment says the line's ends are taken relative to the camera, but the code already says that: both `from` and `to` subtract `CameraPos` stored in a variable named `camera`. I am tightening the start program in the same pass, folding its repeated prints into shared helpers, and I want this class to match. So I collapse the summary and the constructor to single lines and drop the redundant comment. I am not restructuring `DoRender3DOpaque`, because its early returns for a missing program, a non-hook entity or a missing thrower are already short.

Nothing about rendering may change. The eye-position offset, the camera subtraction and the null guards stay exactly as they are. I should still confirm that the program still reports its shader choice correctly. As a check, the start program's frame output should show the same line endpoints from the camera as it did before the cleanup.